The cover-tweening methods in DoorITweenMaster compute each tween's duration into a local variable named "blowTime". The name has nothing to do with what the value is: it is the duration of an iTween value tween that moves a cover or door between its open and closed states. Anyone reading these six near-identical methods has to stop and work out what "blow" means before trusting the timing logic. The local should carry a name that says what it holds. Behaviour must not change: same durations, same tween names, same easing.

Each of the open and close routines for the skill grid door, the inventory cover and the skills cover follows the same shape. It flips a closing flag, then computes a duration from the distance between the current float state and the target state, multiplied by TimeToChangeState. The comments near the skill grid door code spell out the intent. A half-open door closes in proportionally less time, and going from 0.4 back to open takes 0.2 s. It then stops any running tween with the same name via iTween.StopByName and starts a new iTween.ValueTo, passing that duration under the "time" key.

The only problem is the local variable's name, "blowTime". It is unclear why it was called that. It describes neither a blow nor anything physical about the covers. It is simply the tween's time argument. Because the name is repeated in six methods, the confusion repeats too. Someone scanning the file might wonder whether "blow" refers to some effect or state elsewhere in the project.

I'm renaming it to "tweenTime" in all six places. That matches the iTween vocabulary already used here ("time", ValueTo, StopByName) and says exactly what the number is. I considered other names. "duration" is fine, but "tweenTime" lines up directly with the "time" hash key it feeds. I also considered a heavier restructuring, such as folding the six copies into one helper that takes the code name, the float state and the targets. The duplication clearly invites that. But it would change the structure and risk subtle differences in how each cover's float state is read and updated through the onupdate callbacks, so I'm keeping this to a pure rename.

Since every occurrence is a method-local declaration plus a single use in the same hash, there are no callers, serialized fields or inspector values tied to the name. Unity serialization only concerns fields, not locals, so renaming does not touch scene or prefab data. The arithmetic stays identical: CloseState minus FloatState for closing, FloatState minus OpenState for opening, each times TimeToChangeState. So every edge case behaves as before. A cover already at its target still gets a zero-length tween, and a reversal mid-tween still stops the old tween before starting the new one. I'll check that nothing else in the project refers to "blowTime", for example a copy of this pattern in another UI script that should be renamed for consistency. That probably belongs in the same change if it exists.

Testing is about proving nothing moved. Each cover should open and close in the same time as before. The most telling case is reversing mid-motion, where the shorter proportional duration should still apply. If there are play-mode tests around these covers, they should keep asserting the final state values and that the tween named by each code name is replaced rather than duplicated. A compile is the main guard against a missed occurrence, since any leftover reference to the old name fails the build.

No other logic needs adjustment: flags, easing curves, update function names and tween names all stay as they are. The gain is purely in readability, and it should make any later consolidation of these six methods easier to review.